Imported media items lose information. A forced media length never reaches the trimmed range the player uses, and the database's custom media field values have nowhere to live on a media item. Imports, such as mAirList, should keep both so items play and describe correctly.

Right now MediaItem has two timing properties that overlap. MediaLength is documented as the played part of the file, from trimmed start to trimmed end. MediaTiming is a second, undocumented property with no default. When the import applies the forced settings, it writes ForceMediaLength into MediaTiming, so the trim from a source system ends up somewhere MediaLength never sees it. I am dropping MediaTiming and sending the forced value to MediaLength. That is better than keeping both and syncing them, because two properties for one concept is how this bug happened. Anything else that still reads MediaTiming needs a look, since the build will fail there.

For custom fields I am adding a CustomFields dictionary keyed by field Id (table MediaCustomFieldTypes), initialised empty. ForceCustomFields on the import settings merges into it entry by entry, so fields that are not forced stay untouched. A test should apply the mAirList import params and check three things: the cue points land as positions in the file, MediaLength holds start and end, and custom field 3 is carried across.